The HTML-to-XAML converter for record text fields only treats a short list of element names as tags. For example, "km<sup>2</sup>" comes out with the literal "<sup>" and "</sup>" in the text, instead of "km" followed by "2". The same happens with other ordinary HTML elements such as code, small, section and td. Any real HTML 4.01 or HTML5 element should be read as a tag, and its content should pass through unless the element is handled specially or dropped. A '<' before a word that is not an element name should still stay text, as in "a < b".

Right now the tokenizer's IsElementName decides whether a '<' opens a tag by looking the following word up in KnownElements. That set holds VoidElements, BlockElements and DroppedElements, plus a handful of inline names: b, strong, i, em, u, ins, a, span, font, html and body. Every other name fails the check, so the '<' and the whole tag become a Text token. This is why "km<sup>2</sup>" shows up as raw markup. The lookup exists so that comparisons like "d<dmax" are not read as tags, and that protection has to stay.

I am keeping the lookup and widening KnownElements to the full set of element names from HTML 4.01 and HTML5, from abbr and acronym through tt, var and video. I considered accepting any letter-led word after '<' as a tag, which is what a browser does. That would break the "d<dmax" case the tokenizer's comment promises to keep as text. A fixed list of real element names does allow a false positive such as "x<b" or "n<q". Those are less likely than arbitrary identifiers, though, and the list already carries that risk with "a", "b", "i" and "u". Names that are not in any of the handled sets simply pass their content through, because the converter already treats unhandled known elements that way. So no new handling is needed, and elements like sup stay plain runs.

The converter's summary and the tokenizer's comments now refer to "a known element" or "the other names in KnownElements". Those need rewording to say "every HTML element name" so they stay accurate. A test should convert "km<sup>2</sup>", load the result, and check that its Runs carry "km" and "2" with no angle brackets left. The existing "a < b" style cases should keep passing, and the "d<dmax" case in particular is probably worth a look, since "d" is not in the list but the new names "dd", "dl" and "dt" are.